The clan member limit in the main menu is checked against the wrong upgrade prices. The 25-member tier opens at the 10-member price, and the 50-member tier opens at the 25-member price. Each tier should unlock only when its own upgrade is fully paid.

In MainMenuScript, while parsing a clan's upgrades string, maxClanMembers steps up to 10, 25 and 50. Each step compares upgrades[6], [7] or [8] with an entry of OH.clanUpgradesPrice. The 10 check uses index 6, which is correct. The 25 check, however, uses price[6], and the 50 check uses price[7]. The index is off by one, probably from copy-paste. With the prices in ObjectsHolderScript (10, 30, 60 at slots 6–8), a clan that has paid 10 into upgrade 7 already gets 25 members, and one that has paid 30 into upgrade 8 gets 50. The fix is to make each check read the price at the same index as its upgrade.

The checks run in order and each overwrites the last, so the final value is still the highest tier reached. The loop that follows over upgrades is not touched. A test should feed upgrade amounts just below and exactly at 30 and 60. It should confirm that the limit stays at 10 or 25 below each threshold and rises only at or above it.